The startup container's file update step is fragile. When a file fails to download or fails to be written, the loop just carries on as if nothing went wrong. It can then set timestamps on, or unpack, files that are broken or missing. A failed download is also not reported to the caller, so unpacking still runs on whatever comes back. The update should skip files that fail and remove any partly written output. If the download as a whole fails, unpacking should not happen. Separately, the splash screen's paint handler creates new fonts on every repaint and never releases them. That should stop.

In the download routine, a per-file step has an empty catch. Execution then falls through to parsing `S_LENGTH` and the rest of the file handling, even though the earlier step failed. Further down, a second catch around the write is also empty. After it, the code calls `File.SetLastWriteTime(filename,time)` on a file that may be half written or may not exist at all. I want both catches to move on to the next entry. In the write failure case I also delete `filename` first, inside its own swallowed try, because the delete can itself fail, for example if the file is still locked. Leaving a truncated file with a fresh timestamp is the worst outcome, because a later run would likely treat it as current.

`DownLoadFiles` ignores the bool that `DownLoad(out strs)` returns. I make it return null when `DownLoad` reports failure. The caller then guards with `fs!=null && form.UnPackage(fs)`, so unpacking is skipped and `result` is false. I chose null over throwing because the caller already branches on a bool, and `form.Close()` still runs on the failure path that way. I should check whether anything else calls `DownLoadFiles` and might now get null back.

In `CyrotoContainer_Paint`, every repaint allocates five `Font` objects, four of them identical, and none are disposed. GDI handles leak as the window repaints. I create one bold 72pt font and one 36pt font inside using blocks and reuse them for all the strings. The text, brush and positions stay as they are. Caching the fonts as fields would also work, but scoped disposal is simpler for a splash screen.

A test should cover three things. A simulated write failure should leave no file behind and skip the timestamp. A failed `DownLoad` should lead to no `UnPackage` call. Repeated repaints should not grow the GDI handle count.